When the monitor action is set to Ask and several duplicate pairs are found close together, for example in one scavenger pass, the confirmation dialogs can show the wrong files. Every prompt reuses one dialog instance, so a later pair overwrites an earlier one before it is shown. The user may then keep or delete a file they were never asked about. Pairs queued while a scavenger pass runs can also be lost or collide with that pass. Each duplicate pair should get its own prompt naming exactly that pair, and no queued pair should be dropped.

The scavenger's Add builds a DataRow through tempDsScanvengerItems.Tables["ItemsToScavenge"].NewRow() and sets its fields outside any lock. Only the Rows.Add and AcceptChanges calls run under lock(tempDsScanvengerItems). Scavenge calls dsScavengerItems.Merge(tempDsScanvengerItems) before it takes that lock, and only then clears the rows. A row added between the merge and the clear is wiped without ever being merged, so that pair is lost. NewRow also takes a record from the shared table, which can collide with the merge or the clear. The fix is to build and add the row inside the lock, and to do the merge and the clear in one locked section. A row added during a pass is then either in the merged set or still waiting for the next pass.

The Ask branch assigns monAct.OriginalFile and monAct.DuplicateFile on the scavenging thread and then starts a thread running monAct.ShowDialog. In a loop over several pairs, nothing keeps a later assignment from landing before an earlier dialog reads its fields, so a dialog can show a later pair. I could create a new form for each pair, but monAct is one shared instance, and other code probably relies on that. Instead, each dialog thread sets its own pair and shows the dialog while holding lock(monAct). Ori and Dup are captured by the lambda, so each thread keeps its own values, and the dialogs come up one after another. Ori and Dup should be declared inside the loop, or the closures would share them; I need to check that.

The watcher code in the other file uses the same pattern and needs the same lock on monAct. Its reads of lsFiles also need a lock on the list. A failed length read there has to be retried with Refresh, because FileInfo keeps a failed read.

A test should queue three pairs with Scavenger.Add, answer each dialog in turn, and check that the set of (txtOriginal, txtDuplicate) values equals the set of queued pairs. Dialogs can come up in any order, so the test should sort the answered pairs before comparing. Finally it should wait for the last dialog to close.